Temporary-style local names such as `tmpMesh` in the mesh-replacement component hide what the value is. Readers have to trace the loop to learn that it holds the mesh matched to the current language. Rename such locals so their purpose is clear at a glance. Behaviour must stay exactly the same.

Right now the replacement method declares `tmpMesh` as null and loops over `lanMesh`. When an entry's `lanCode` equals `Localization.language`, it takes that entry's mesh and breaks. It then assigns that mesh to the `MeshFilter`, or `defaultMesh` if the result is null. The name `tmpMesh` says nothing about that role. `langMesh` states that it is the mesh chosen for the current language, which also makes the fallback comment read naturally.

This is a pure rename, so I keep the early-return branch, the loop, the break and the null-coalescing fallback untouched. Two cases must keep their current results: an unlisted language and a listed language with no mesh both still fall back to `defaultMesh`. The same cleanup applies to `tmpOld` in the number-counting component, which becomes `countStart`. Other files get similar renames. A test only needs to confirm that the chosen mesh is unchanged for a matched language, an unmatched one, and a matched one with a null mesh.